The common enquiry form still calls the grid formatting helpers from an old location, VIPCardControlLibrary.UI. Other enquiry forms already use the consolidated grid-format class. This form should point to the same shared class so grid initialisation and read-only setup stay consistent across forms.

Right now frmCommonEnquiry_Load calls VIPCardControlLibrary.UI.CGridFormat.InitNetGrid on grd. The refill routine, between BeginUpdate and FillGrid, calls VIPCardControlLibrary.UI.CGridFormat.SetGridReadOnly. Elsewhere in the project, grid formatting is moving to VIPCardLibrary.CGridFormat. frmPurchOrderEnquiry now calls VIPCardLibrary.CGridFormat.InitNetGrid, and other forms import VIPCardLibrary.CGridFormat in place of the VIPCardForms and beldeLio versions. Pointing this form at the same class keeps it from depending on a copy that is being retired.

I will fully qualify both calls as VIPCardLibrary.CGridFormat so the form reads the same way it does now. I will not add an Imports line, since that could make the unqualified names ambiguous. I still need to check that VIPCardLibrary.CGridFormat exposes InitNetGrid and SetGridReadOnly with a signature that accepts this grid type. I also need to search for any remaining VIPCardControlLibrary.UI.CGridFormat references. A check should confirm that the grid still initialises on load and stays read-only after each page refill.